Folder listings mark subfolders by appending a hard-coded backslash. On a system that uses "/" as the path separator, callers and the detailed catalog cannot reliably tell folders from files. The file-path class also lacks everyday helpers that callers keep writing themselves: taking the file name or extension from a path, swapping an extension, copying a file, reading a file's size or last-write time, showing a size in human units, and reading a whole file as text. Field-setup naming should also match classes that separate simple and non-simple field initialisation.

Today M_Catalog lists the subfolders of X_Dir first, then the plain files. It marks each folder by appending the literal "\\" to its name, and the comment says this trailing mark is how callers and M_Catalog_detailed separate folders from files. That only works where the separator is a backslash. C_String_functions already offers M_Path_sep(), so I will append that instead. The behaviour stays the same on Windows and becomes correct elsewhere. I still need to check that M_Catalog_detailed and other consumers of the list compare against the separator and not a literal backslash. Otherwise they will stop finding folders on non-Windows systems.

Both C_File_path and St_file_detail have a Do_init_fields called from New. C_Compiler splits setup into Do_init_fields_simple and Do_init_fields_not_simple, so I will rename these to Do_init_fields_not_simple for consistency and update the summary on New_nofields to match. Neither class needs a simple part. St_file_detail's setup allocates the FixABool for f_Attr, which is not a plain assignment. Any outside caller of the old name will break at compile time, so I need to search for those.

Next come the helpers. M_Extract_file_name scans backwards for ':', '\' or '/' and returns what follows, or the whole path when there is no separator. M_Ext takes the last dot of that file name and returns it together with the dot, or "" when there is none. Going through the file name matters here: it keeps a dot inside a folder name from being read as an extension. M_Change_ext scans backwards too, but it stops at '\' or '/'. Given "a.b\c", it appends rather than cutting at the folder's dot. Two cases are worth noting. A name that starts with a dot, like ".cfg", makes M_Ext return the whole name. M_Change_ext does not stop at ':', unlike M_Extract_file_name, so a test should settle what "C:x" gives.

M_Copy_file does nothing when the source is missing or the destination's folder does not exist. It calls C_System_functions.M_Stop_if_test on both paths before M_do_copy_file, so test runs cannot touch paths outside test folders. M_Get_file_size and M_Get_file_modified_time_formatted read from M_File_detail. They hold the result in a Ref_obj that starts as the St_file_detail NONE hard link and is released with Ref_dec_hard in the finally block, as the refcounting elsewhere does. The time function returns "" early for a missing file. Otherwise it builds an St_date_time, copies f_Modified into f_dt through the write object, and formats it as "YYYY/MM/DD HH:mm:ss". For size I rely on M_File_detail giving 0 for a folder or a missing file. I should confirm that rather than assume it.

M_Format_size prints whole bytes below 1024. Otherwise it divides by 1024 until the value drops below 1024 or it reaches GB, then rounds to one decimal with the invariant culture, so the output never uses a comma. M_File_to_string uses File.ReadAllText, which detects a byte order mark and falls back to UTF-8. Any exception goes to AL4_system.Any_exception and the function returns "". Every method gets the usual CNT counters and inc_cnt in try/finally, and the for loops decrement global_activity_counter like the rest of the file.

Tests should cover these points. Folder entries from M_Catalog end with M_Path_sep(). M_Ext("a\b.txt") returns ".txt". M_Ext on a name without a dot returns "". M_Change_ext("a.b\c", ".txt") returns "a.b\c.txt". A normal extension gets replaced. M_Format_size(1536) returns "1.5 KB", and a test should also fix exactly what 1024 and 1023 print. M_Copy_file to a missing folder leaves nothing behind. Size and modified time for a missing path return 0 and "". M_File_to_string on an unreadable path returns "".